The browser policy delegate keeps its set of URL schemes that should open in the default browser in a field misnamed `downloadableSchemas`. "Schema" is the wrong word for URL schemes. The field should be named correctly so the code reads accurately and does not mislead future maintainers.

Inside `BrowserPolicyDelegate`, a static readonly `HashSet<string>` holds "http", "https" and "ftp". It is built with `StringComparer.OrdinalIgnoreCase` and checked against `request.Url.Scheme`. When the scheme matches, the URL is handed to `OpenUrlInDefaultBrowser`. The only problem is the field's name. These values are URL schemes, not schemas, and the check right beside it uses `.Scheme`, so the wrong word stands out. I'll rename the field to `downloadableSchemes`. The contents, the case-insensitive comparer and the membership check stay exactly as they are.

The field is private to the nested class. It is declared once and, as far as I can tell, read only at the `Contains` call. Those two places should be the only ones to touch, though a quick search for the old name is worth doing to be sure. Since nothing about behavior changes, no new test is needed. A successful build is the real check.